On devices whose locale uses a comma as the decimal separator, such as German, the game misreads decimal values in the data tables. Skill parameters and state element values come out wrong or fail to parse. The tables use '.' as the decimal point, and they should load the same way on every locale.

In TableDataManager, each table string is split on the apostrophe into parts, and each part goes through float.Parse or double.Parse with no format provider. That means the current culture is used. The code even has a comment admitting that the separator the JSON needs depends on the device locale. The data files are authored with '.', so under de-DE a value like "0.5" either throws or is read with the dot as a group separator, giving the wrong number. The first loop builds listParam (floats), and the later one builds arrValue (doubles). I'll pass CultureInfo.InvariantCulture to both parses and reword the comment. I don't want to switch the current culture globally at startup, because that could affect UI formatting elsewhere.

The bullet path classes parse trackParam strings the same way, so BulletWindDirPath, BulletParabolaPath and BulletHarmonicPath need the same fix. Other float/double parses in the project probably deserve a look too. The test should set CurrentCulture to de-DE, load a skill with a composeSkill value of "0.5'1.5" and a state element of "0.25", and assert the results are {0.5f, 1.5f} and {0.25}. It should restore the culture and the singletons afterward.